A separated booster's return can be drawn in three ways today, and none of them covers a booster that lands wherever its unpowered arc comes down, such as on a downrange drone ship. A fourth mode is wanted in which the inert arc's impact point is the booster's landing site.

The BoosterReturnMode enum and its header comment list three ways to draw a separated booster's return. Site and OptimalReturn both describe a boostback relight, but BoosterReturn.Compute changes the path only for Site, and the other modes get the inert arc. What is missing is a recovery that does no boostback and still lands: the booster follows its unpowered arc, and the touchdown point is wherever that arc reaches the ground. I'm adding DownrangeLanding as a new enum member rather than reusing OptimalReturn, because that mode is documented as a relight and the flag on AscentRecovery carries the same meaning.

I also update the file header to say "four ways" and "the other three", since the new mode draws the inert arc too. BoostbackOracle.Path can trace the arc to its body-fixed impact when no boost is given. The callers of the enum still need a look: BoosterReturn.Compute and anything that switches on BoosterReturnMode must treat the impact as the landing site. A test should pin down that DownrangeLanding leaves the path inert and that the reported landing point matches the arc's impact.